The Negotiation Request price list question view row creator, like many sibling row creators in the data sheet code, carries leftover using directives that nothing in it references. They add noise, obscure real dependencies, and keep stale namespaces tied in. Trim them so only needed imports remain.

This row creator imports several namespaces it probably no longer uses. These are AlneDex.Mvc.Marketplace.Helpers, the Attachments data contracts namespace, and the old AlneDex.Mvc.Marketplace.DataSheet.RowCreators.DataSheetNegotiationRequest.RowCreatorsBase.Questions namespace. The base row creators it depends on now come from the AlneDex.DataSheetManager.DataSheet.RowCreators namespaces. The leftover Marketplace ones look like remnants from before that move. I am dropping those three and keeping the rest, such as the DataSheetManager models and the Generated tender models, because the class body plausibly still uses them.

The same cleanup covers the sibling row creators for Reply Analysis, Opportunity Budget tree headers, sections and the question base class. Doing them together keeps the pattern consistent. There is no behaviour to test. The check is that the project still compiles, with no missing type or extension method. Extension methods from a Helpers namespace are the main risk, so I still need to confirm that no call in this file resolves through the removed Helpers import.